SendOnePoint in this controller driver is hard to trust. Its summary says points 1 and 2 supply temperature in element 0 and time in element 1. Its local arrays are named the same way. Yet the values reach Send in an order that only makes sense if element 0 is time and element 1 is temperature, which also fits point 0's element 1 being the initial temperature. Anyone extending the program upload could easily write them the wrong way round. The names and comment should match the program data, with exactly the same bytes sent to the controller. Redundant qualifications and unused imports in this file should go, in line with the wider spelling and naming cleanup.

Right now SendOnePoint reads point 1 and point 2 from mPidSendData. Each point's element 0 goes into eTemp and element 1 into eTime. It then calls Send(eTime, eTemp, dInitTemp). So Send's first argument carries element 1 and its second carries element 0. The initial value comes from point 0's element 1. Taken together, element 1 is the temperature slot and element 0 is the time slot. The local names and the summary describe the opposite. Each error is cancelled by the swapped call, so the wire behaviour is probably correct, but the code reads as if temperatures were going where times belong.

I don't want to change what reaches the controller. The fix is to relabel the data. Element 0 fills eTime and element 1 fills eTemp. The call becomes Send(eTemp, eTime, dInitTemp), so Send still receives element 1 first and element 0 second, as it does now. The summary should say time is element 0 and temperature is element 1. I'll declare eTemp before eTime to match the call order.

The alternative would be to leave the locals alone and only fix the comment. That keeps a call whose argument names contradict what they hold. Another option is swapping only the assignments, which would really change the order of values sent to Send and break uploads. Renaming together with the reordered call is the only form that is both honest and behaviour-neutral. I should still glance at Send's parameter names to confirm they now match the arguments. The Count > 2 guard, the Array.Clear on the first point's array, and the removals that run only after both points are read all stay as they are.

The rest of this file is tidying. System.Text and Brironix.LibOther are already imported. So System.Text.Encoding.ASCII can become Encoding.ASCII, and the Brironix.LibOther.StringFormat calls in the write-frame builder can become StringFormat.ConvertHex and StringFormat.StringToByte. The System.Collections.Generic import looks unused. The build will confirm that no generic collection in the file depended on it. Other drivers get the parallel cleanup: ReadSigment becomes ReadSegment, ChangeAriableArea is fixed in a header comment, IsStanbyTemperture becomes IsStandbyTemperature in a header comment and a call site, and some dead usings are dropped. The declaration of IsStandbyTemperature and any remaining callers of the old names still need a look so nothing is left referring to them.

A test should pin the bytes, not the names. I would feed a program of at least three points and capture every frame that SendOnePoint produces through a fake protocol object. Those frames must be identical before and after the rename. That covers time fields scaled by 100 as decimal text, temperature fields scaled by _decaFactor and passed through ConvertHex, and the two sum characters before CR. A second check with two or fewer points should confirm the early false return is unchanged.